The test for embedded attachments only checks items nested inside a mail message. It never checks an item embedded in a non-mail parent, such as an appointment. Embedding should work the same whatever the parent item type is, and the test should prove that a task embedded in an appointment keeps its fields, such as Owner.

The test currently adds one parent mail to Inbox and reads its attachments with Items("Inbox").Single(). It then maps each attachment through EmbeddedItem and checks the kind and a few properties. Every embedded item sits under a mail, so if the writer handled attachments only on the mail path, this test would still pass. I want a second parent that is not a mail. An AppointmentItem named "Meeting" that carries an embedded TaskItem with Owner "Ann" fits well, and it reuses the Embedded helper.

Adding the second item to Inbox breaks the Single() call, so I look up each parent by subject through the Item helper, "Parent" and "Meeting". This keeps the existing assertions on the mail's seven attachments unchanged. The new assertion checks only that the meeting's first attachment, after EmbeddedItem, has Owner "Ann". That is enough to pin down that the embedded task's own properties survive under an appointment parent. Both Add calls must also return true.